Ordering parts for the active job fails on bad quantities. If a porter types something that is not a number, such as "." or "two", in a part's quantity, the ad hoc item's quantity or the edit dialog, the app crashes or lets the bad value through. Zero can also be saved when editing an ad hoc item. Each of these should instead show the same message the porter gets for an empty field and leave the order as it was. This should hold on jobs that ask for time spent before sending too. Picking no sound in the settings tone picker should keep the tone already set.

Today the quantity fields in the ordering flow go straight through Convert.ToDecimal. It follows the current culture, which is right for "2.5", but it throws on text that is not a number. So "." in the part quantity before Check Availability, or "two" in the ad hoc quantity, ends in an unhandled exception rather than an alert. The ad hoc edit dialog has the same conversion. Even when the text parses, it takes zero and writes it into the item without complaint. The filter in the parts adapter has a separate flaw: a null constraint, which is what clearing the search text gives, returns empty results with no Values set, and the later constraint.Dispose() calls assume the constraint is never null.

I want each field to use decimal.TryParse and refuse anything that fails or is zero or less, reusing the message the porter already sees for that field. Check Availability already has "Enter a valid quantity number." for Units <= 0, so a failed parse only needs to leave Units at 0 and fall into that branch. The ad hoc add and edit paths get "Please enter the AdHoc item requested quantity" and return, with the edit version ending in a full stop. I could wrap each Convert.ToDecimal in a try/catch, but TryParse makes "not a number" and "not positive" one condition with one message, and it keeps the culture behaviour the comments describe. For the filter, a null constraint should act like an empty one and match everything, and both Dispose calls become null-conditional.

While I am in the availability check, a quantity changed while the server is being asked should not take the answer meant for the old text. I keep the text that was checked and drop the result if the field no longer matches. The available quantity also needs resetting to null when a later check reports enough stock.

The test for ordering parts and an ad hoc item should drive all of this in one run. It seeds job 1002 with requirePorterJobTimeSpent=true, so the time-spent sign-off screen has to appear after Confirm and before the order is submitted. That test class needs the Seed helper, which lives in the other test class today, so it moves somewhere both classes can reach. I open the parts picker by hand, search "oxy", choose it, type "." and check availability. Then I continue with what AddPart does after its first four steps, which are probably those same opening steps. Next I add the ad hoc item with "two" before "2", and edit item 2 to 0 before 2. The assertions: no "CRASH" anywhere, the Check Availability message, the ad hoc message after button_ok, and the edit message with its full stop. For the edit case I split the transcript on "\n> " and take the first "tap Add" after "tapin 2 bttn_editpart", because After would match an earlier step. I also check that orderSignoff_save_btn shows after Confirm, and that the order still lists "Oxygen cylinder (1 each)" and "Spare mask (2)".

The settings test gains a second pick of the alert tone that answers "silent". After it, alertToneValue must still read 42, so choosing no sound does not wipe the stored tone. The code that handles the picker result probably needs a look so an empty result is ignored.

Edge cases I keep in mind: negative numbers are refused by the same <= 0 check, and culture-dependent separators still parse as before. An edit that fails must not change the item, which holds because the return comes before PartDescription is written.